The neighbour checks in the block-data code hardcode 16 as the chunk width in X and Z, even though the chunk height already comes from Chunk.SIZE_Y. The horizontal width should come from one shared definition, so that the chunk size lives in a single place and cannot drift.

Right now this neighbour loop adds each of Vector3i.Directions to localPos. It reads the neighbour straight from the chunk when the result lies in [0,16) on X and Z and in [0, Chunk.SIZE_Y) on Y, and otherwise goes through the map. The Y bound already uses the chunk constant, but X and Z use a bare 16. The same literal appears in several sibling block-data files and in the chunklet sizing code, where ChunkletZYSize is 16 * Chunk.SIZE_Y. If the chunk width ever changes, these checks would quietly send neighbours to the wrong read path.

I am replacing the literal with a Chunk.CHUNK_SIZE constant, matching how SIZE_Y is already used, and I am updating every such check in the same change. Editing only one file would leave the copies inconsistent with each other. ChunkletXValueShift still hardcodes 4, which is probably log2 of the width, and it still needs a look.

At the current width of 16, behaviour stays the same. The comments that say "16-wide" are now slightly stale. A test should check that neighbours at local coordinates 0 and CHUNK_SIZE-1 cross into adjacent chunks correctly.